Several API contract classes in the ApiContracts namespace declare properties with the wrong types. Price-level fields on the article price class are typed wrongly: the name is a decimal, the display weight is a decimal instead of an integer, and netto, tax rate and tax amount cannot be null. Nested collections are declared as plain strings: import summary items, pending order items, report filters, settings group items and Uber Eats periods. As a result, payloads that carry these shapes either fail to deserialize or lose their structure. The contracts should match the actual API shapes.

Right now the price class in this file types pricelevel_name as decimal. A name will never parse as a number. pricelevel_display_weight is a decimal, although the report class here already uses an int for report_display_weight. netto, tax_rate and taxamount are non-nullable decimals, while brutto right next to them is already decimal?. An open price or a missing tax would have no value to map to, so I make these three nullable. I make the name a string and the weight an int. The nullable Guid? tax_id fits that reading: when there is no tax, there are probably no tax figures either.

The second problem is collection fields typed as string. ImportSummary_Api.items, the pending order's order_items, report_filters, SettingsGroup_Api.items and the Uber Eats day's periods are all nested arrays of objects. As strings they either break the JSON deserializer or would have to be parsed again by hand. I type each one as a List of its element contract: ImportEntityResult_Api, PendingOrderItem_Api, ReportFilter_Api, Setting_Api and UberEatsPeriod_Api. These element classes probably already exist in the contracts; I need to check that, and check their fields too. In the mobile reports contracts the same fix is being made to user_payments, and the VoidItems_Api timestamps become ulong.

Any caller that reads these properties as strings or as non-nullable decimals will stop compiling, so I have to go through every use and update it. A test should deserialize a sample payload for each affected class. It should check that the nested lists fill with the right number of elements, that a null netto, tax_rate or taxamount comes through as null, and that a text pricelevel_name and an integer display weight round-trip unchanged.